Under Mono, pressing OK in the exit confirmation dialog (終了 - 複将軍) does not end the program: the main window stays up and the app keeps running. OK should quit the whole program from its real message loop, and a test should prove it.

Today Dialog1's OK handler sets DialogResult, closes itself and calls frmMain.Close(). Under Mono, closing the main form from inside the dialog's modal loop leaves the program running. So I switch OK to Application.Exit(). The existing test can't catch this. It clicks the dialog button from outside the modal loop through Ui.Click, and never runs the program's own main message loop. Because of that, it only checks that the form got disposed, not that the program's loop ended.

The test needs to start the real application via My.MyProject.Application.Run and drive the dialog from the loop that shows it. That is where a user's click lands. Under Mono a timer ticks inside the wait for the next message, where a quit posted by the click would end only the dialog's loop. A timer-driven click would hide the bug.

So I add an IMessageFilter, LoopClick. On a message, it finds the visible open form titled with the given title and performs a click on the named button exactly once. A flag keeps it from clicking again. It always returns False so messages still flow on.

The test keeps the キャンセル path, done from main's Shown handler, and records that main stayed visible. Then it installs the filter before the second close click. It removes the filter in a Finally, and asserts that main is disposed once Run returns.